Moving the selection to a register in the register grid, just to show its bits, currently writes a value back into that register. A register that was never read ends up with a value in the grid and the store. Showing bits should write nothing, so the grid shows only values that were really read or entered.

SetBitsChecked loads a register's value into the eight bit buttons by setting Checked on each one in m_lsBitVal. That fires the same handler as a user click, and SetBitProcess recolours the button and then calls ChkBoxToRegister(dgvRegister), which writes the button state back into the grid and the store. Its own doc comment says so. So entering a register with an empty value cell fills that cell with whatever the buttons decode to. I don't want to unhook the CheckedChanged handlers, because the recolouring and RegisterToSelection still have to run. Instead I'll add a field, m_bitsFromCode, set it around both loops that set Checked from code, and skip ChkBoxToRegister while it is set. I'll also update the comment.

The test enters register 02, then 03, which was never read. It should find dgv[1, 3] still "" and register 02 still "44" in both the grid and GetRegisterValue("02"). That pins down that neither the entered register nor the one being left gets written.